Several test classes repeat the same setup: a fresh world, loading Main, starting the game and waiting for the first tutorial screen. Some also repeat a small "is this object shown" check and the steps for signing up a user by email. When the startup sequence changes, every copy has to be edited and the copies can drift apart. These shared steps should be defined once and used by all the tests.

Right now GameTests and SceneComponentsTests each have their own private Shown helper and their own copy of the startup: Harness.NewWorld, Application.LoadLevelAdditive("Main"), Engine.Step(2), Main.LoadGame, an assert that "Game/HUD/Tutorial01" shows within 30, and then a FindObjectOfType lookup for the Game. Sign-up is duplicated too. MenuTests has a private SignedUp helper that waits until the callback fires and returns whether it succeeded. GameTests does the sign-up inline and waits for registered == true, so a rejected sign-up does not fail fast; it keeps waiting until RunUntil gives up. BackendTests goes through its own Call wrapper. I'm moving Shown, the game-level startup and the sign-up helper into Harness, because every test already relies on it for a fresh world.

I'm pulling them in with using static Harness rather than a shared base class, so the test classes stay plain and the call sites keep reading as before. Harness doesn't import Xunit, so the tutorial assert inside it has to name Xunit.Assert in full. The startup helper returns the Game, so GameTests can still set spawn templates and god mode, and SceneComponentsTests can take its pool straight from it. GameTests keeps its own Find wrapper. Using MenuTests' version of sign-up everywhere gives one behaviour: it waits for any result and then reports it. After the move, the existing game, scene and menu tests should pass unchanged. A rejected sign-up should return false promptly instead of waiting out the timeout.